The driver proxy's public dictionary of loaded device drivers is named `Devicese`, which is a misspelling. The same kind of typo shows up in the driver map's `SetAvatror` method, which PetitGate calls. These names make the API harder to discover and search, and they look careless in test assertions and calling code. I want the public dictionary to be called `Devices` and the method to be called `SetAvator`, matching the spelling used by the surrounding members. All callers, including the tests, should keep building and behaving exactly as before.

`ScProdDriverProxy` keeps its loaded drivers in a public field, `Devicese`, declared as `Dictionary<int, dynamic>` and keyed by a slot index. The constructor clears it. Both loading paths fill it: the one that takes a list of device objects, and the one that instantiates `ScDriver.{DriverName}.ScDeviceDriver` through `Activator.CreateInstance`. `GetDevices` enumerates it to build `DeviceEntry` records. Because the values are `dynamic`, the members `IsAlive`, `AvatorList`, `ScDriverName` and `ScDriverVersion` resolve only at run time. The field name itself, however, is resolved at compile time. Renaming it is therefore a plain compile-checked refactor, and nothing about the run-time binding changes.

The only problem is the spelling. The neighbouring members are `Avator2Device`, `Avator2DeviceIndex` and `Avators`, and the dictionary should read `Devices` to sit consistently with them. I considered keeping `Devicese` as an obsolete alias that forwards to the new name. I'm not doing that. The field is a raw public dictionary rather than a property, so an alias would have to be a property returning the same instance, which only adds noise. The callers I know of are inside the solution, so I would rather rename directly and let the compiler find every use. In this class that means the declaration, the `Clear` in the constructor, the index assignments and `IsAlive` checks in both loaders, the `ScDriverName` and `ScDriverVersion` reads, the `AvatorList` iteration, the `Avator2Device.Add` calls, the `ContainsKey(i)` check in the catch block that decides whether to advance `i`, and the loop in `GetDevices`. None of the logic changes. In particular, the duplicate-key behaviour of `Add` and the index bookkeeping after a failed load stay exactly as they are.

The same cleanup covers `SetAvatror` on the class that owns `Cid2DriverMap`. It forwards to `Cid2DriverMap[cid].SetAvator(cid)`, so the misspelt outer name doesn't even match the driver method it calls. It becomes `SetAvator`, and the call in PetitGate's `SetAvator(int cid)` has to follow. That method is ordinary static code, so again the compiler will flag any caller I miss. Still, I'll search the solution for both old spellings, because anything that reaches these members through `dynamic` or reflection would only fail at run time. Config files and documentation that mention the old names probably need the same check.

The edge case worth thinking about is external consumers. If any assembly outside the solution references `Devicese` or `SetAvatror`, it will break when it is rebuilt, and an already-compiled binary would hit a missing-member error at run time. I'm treating these as internal APIs. If that assumption turns out to be wrong, a forwarding member would be the fallback, but I don't want one by default.

For tests, the existing assertion in ScBridge.Tests reads the CeVioAi driver through `Devicese[Avator2DeviceIndex[70000]]`. It switches to `Devices` and otherwise stays the same. That test already pins down the contract that matters: after loading, `GetDevices` reports VoiceVox, VoiceVox, CeVioAi; key 50000 maps to index 0; and key 70000 resolves through the renamed dictionary to the CeVioAi driver. If it still passes, the rename has kept indices and contents intact. No new test is needed beyond a successful build of every project that references these members.